The version update files in valreza.VersionUpdater.VersionUpdates have piled up using directives that nothing in them references any more. These add noise, create false dependencies on namespaces, and make later refactoring harder. They should go, and every update step should build and behave exactly as before.

This file's header imports several namespaces that its update steps probably no longer touch: valreza.Learning.Core.Services.Overview, the Queue entities and value objects, the Recognition Bookings, Fieldgroups and Fields entities, the Users entities, the Recognition Bookings value objects, and valreza.VersionUpdater.Extensions. The remaining imports, such as the CI and Profiles entities, Recognition, LineItems, Properties and the Recognition services, stay because the code still uses them. I'm removing only the directives and leaving the update logic alone, so behaviour can't change. A broader cleanup is being done across sibling update files in the same namespace.

The risk is extension methods. Removing valreza.VersionUpdater.Extensions could silently drop an extension method that a call site resolves through that namespace. I need to confirm the compiler still binds every call. Type names that were previously ambiguous or resolved through a removed namespace matter too. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing update tests still passing, is what should pin this down.